Opening the Home screen freezes the UI while it fetches the two lists of links (types 244 and 245) from the WCF service, because construction waits for both calls to finish. The screen should appear right away and fill in the links when they arrive. When the service fails, the user should see the service's own error message, not a generic wrapper message.

Right now the ModeloVistaHome constructor calls ObtenerListLinks, and that method reads .Result on two ListaTiposEstados calls, for 244 and then 245. The calling thread, which is the UI thread, blocks until both return. Because .Result wraps any fault in an AggregateException, the catch shows the wrapper's message and not the real service error. I am making ObtenerListLinks async void and awaiting each call. The constructor can't await, and the method is called fire-and-forget as an event-style initializer, so async void is the practical choice here. Its try/catch stays around the awaited calls, so exceptions are still handled inside the method and never escape to the synchronization context. Awaiting unwraps the fault, so the catch sees the original exception and its message.

The calls stay sequential, which keeps the existing behaviour: both lists must be non-empty before either property is set. Otherwise both stay null. Since construction no longer waits, the properties now get set after the constructor returns. Bindings on them probably need change notifications to refresh, and I still need to check that the setters raise them. I am also updating the constructor's summary comment. A test should confirm that the constructor returns before the service completes, that both properties are set when both lists are non-empty, that both stay null when either list is empty, and that a faulting call shows the original exception message.